Loading the monitor items in the main panel, and the data-grid rows and columns in the Do and Di views, runs as fire-and-forget async methods. Callers reach their results through extra fields that track whether loading has finished. This wiring is fragile and easy to get wrong. Callers should be able to wait on each load directly, with the same ordering as today: later steps run only after loading has completed.

Right now ResetMonitorItems in MainPanelViewModel is async void. It stores the dispatcher's returned Task in _loadingTask, and the caller then awaits that field after calling it. The ordering only holds because the assignment happens synchronously, before the first await yields. The Do and Di view models use a TaskCompletionSource instead, completed in a finally block. In the Di view model that source is also created in a field initializer and replaced on each OnLoaded. Any later edit to these methods could break the signalling without anyone noticing.

I'm making each loader return a Task and having callers await it, which lets me drop _loadingTask, _rowsColumnsReady and _rowsColumnsLoaded. The methods keep their try/catch that logs errors, so an awaiting caller still won't see an exception and the sequence carries on after a failure, as it did before. Di still starts the grid load, runs DisplayPnAndPort, and only then awaits, so the two still overlap. Do awaits the load before DisplayPnAndPort. A test should confirm that monitoring and InitialPortState each start only after their load has finished.